Several view models compare database status and type codes against bare integers. Examples are a job's Completed value against 0, photo ImageType against 0, 1 and 2, and asset SpatialType against 0, 1 and 4. Readers must guess what each number means. Each check should state its meaning by name, with behaviour unchanged.

In this file, two places test whether something is complete by checking Completed != 0. The first picks the "Complete" label for Job ahead of the approved check. The second, for a log entry, decides how the completing user is credited. The 0 means "open", but nothing says so. Elsewhere in the project the same literal appears in child-job filters and in EditJobViewModel's NoActionDisplayed and Completed. SpatialType 1 and 4, ImageType 0–2 and inspection Category 4 are also bare numbers. So I want one named set of database values rather than a local constant per file.

I'll compare against the Open member of a job-complete-status enum, cast to int so the integer comparison stays exactly as it is. Any non-Open value, not only a specific "completed" value, must still count as complete. A test should pin that down. It should also check that Open gives "Approved" when ApprovedDate is set and otherwise falls through to the later branches.